The room cooling-load window gives wrong transmission loads whenever a U-value, dimension or temperature is typed with a decimal comma. The key filter puts a comma in as the decimal sign, so "0,424" is the normal entry, yet each wall's load is computed as if the number stopped at the comma. The same happens to the sum of the other heat loads (lighting, fans, defrost, people), where "0,1" plus "0,2" does not give "0,3". Comma decimals should be read in full, and an empty other-load field should still count as zero.

The four wall routines compute 0.001 × (surrounding temperature − room temperature) × U-value × area. Walls 1 and 2 use Längd × Höjd and walls 3 and 4 use Bredd × Höjd. Each reads its text boxes with Val and writes the result through Format. Val only accepts a period as the decimal point and stops at anything else. With the comma that the key filter inserts, "0,424" becomes 0 and "2,5" becomes 2. A wall with a comma U-value therefore shows zero, and any comma temperature or dimension is cut off. Övrigvärmeavg has the same problem when it adds Belyseffekt, Fläktmotorer, Avfrostv and Människor.

For the wall routines I want CDbl, because it parses using the current culture and so takes the comma as the decimal separator. I don't need extra protection against empty input here. Each routine already exits early when Rumtemp, the surrounding temperature, the U-value or the relevant dimensions are empty, and it also exits on "-" or "-," in Rumtemp and the surrounding-temperature field. Those are among the strings CDbl would choke on. Anything else that fails to parse still ends in the existing On Error GoTo felet handler. An input the guard doesn't cover, such as a lone comma in a dimension, now goes to the handler instead of silently becoming zero. I think that is better than returning a wrong number. The output side needs no change, because Format already writes the decimal separator for the culture.

The other-heat sum can't use CDbl directly. It has no guard, and its doc comment relies on an empty field counting as zero, so a missing load adds nothing. CDbl("") would throw and send the whole sum to the error handler. I'll use StringsHelper.ToDoubleSafe there. That keeps the rule that an empty field reads as 0 and also reads comma decimals. I'll update the summary to describe the helper and write its example with commas: 0,05 + 0,4 + 1,2 + 0,27 = 1,92.

The frozen-room defaults have to change as well. The routine that sets the six U-values for rooms colder than −2 writes "0.03" with a period. CDbl under a Swedish culture would not read that as 0,03. Those defaults need to become "0,03" so they match what a user would type. The U-value calculator also tests Kvärde2 to Kvärde4 with Val. Those checks need to test for an empty field first and then use CDbl, so a comma K-value is not taken as zero. I still need to look for other Val calls in the other transmission routines (floor, roof, totals) and in ventilation and goods, because they probably have the same problem.

There are a few edge cases to think through. If Rumtemp is only half typed ("-", "-," or empty), the wall routines return before computing, so the previous result stays on screen. That should stay true. The frozen-room threshold check still reads Rumtemp with Val, and its comment explains that "-2,5" reads as −2. That is outside the wall routines and I'm not changing it here.

Tests should build the main window with a 5 × 4 × 3 m room at 2 degrees, U-value 0,424 and surrounding temperature 20. They should expect "0,114" for walls 1 and 2, "0,092" for walls 3 and 4 and "0,153" for floor and roof. They should check that typing "-", "-," or "" into Rumtemp leaves those values unchanged. For a frozen room at −20, all six U-values should become "0,03" and wall 1 should show "0,018". For other heat, "0,1" plus "0,2" should give "0,3", and clearing Människor should leave "0,1".